Opening task details or any of the schedule-task screens from the Schedule area fails. The per-origin view model factories only know GlobalSearch and Tasks, so asking for a view model with the Schedule key throws ArgumentException ("Unknown key"). Schedule needs its own working copies of the photo uploader, task details, add/edit schedule task, assignee editing, sequence move, predecessor add/edit and schedule task details view models. They should be kept apart from the copies that GlobalSearch and Tasks use, so that navigating from one origin does not overwrite the state of the others.

Today each of these screens is registered as a singleton Func<ParentPageKey, T>. When the Func is first resolved, it builds a dictionary with one instance for GlobalSearch and one for Tasks, each taken from the container with GetRequiredService. After that the Func looks the key up with TryGetValue and throws ArgumentException("Unknown key") on a miss. The concrete view models are registered as transient. PhotoUploaderWebViewPageViewModel and AddEditScheduleTaskPageViewModel plainly are, and the others probably are too, so every GetRequiredService call gives a separate object. The pattern covers IPhotoUploaderWebViewPageViewModel, ITaskDetailsPageViewModel, IAddEditScheduleTaskPageViewModel, IEditScheduleTaskAssigneesPageViewModel, IMoveScheduleTaskSequencePageViewModel, INewAddScheduleTaskPredecessorPageViewModel, INewEditScheduleTaskPredecessorPageViewModel and INewScheduleTaskDetailsPageViewModel.

The failure is simple. Once the Schedule area starts passing ParentPageKey.Schedule into these Funcs, every lookup misses and throws. Nothing is wrong with the lookup itself. The dictionaries just don't list the new origin.

The fix that fits the existing design is to add a ParentPageKey.Schedule entry to each of the eight dictionaries, built with its own GetRequiredService call. Each origin is its own navigation stack, and these view models keep per-screen state, so Schedule needs its own copy for the same reason GlobalSearch and Tasks each have one. I could map Schedule onto the Tasks instance, or add a fallback branch that returns a shared instance for unknown keys. Either would make two stacks share and overwrite one view model's state, which is the bug this pattern exists to prevent. A fallback would also hide future missing keys behind silent sharing, where today they fail loudly. Changing the registrations to keyed services or a generic helper might cut the repetition. But that reshapes every one of these registrations for what is really a three-way table, so I keep the explicit dictionaries.

Because the concrete types are transient, the extra GetRequiredService call hands back a fresh object and not a shared one. I should confirm that for each concrete type whose registration isn't next to its Func. If any of them were a singleton, all three keys would quietly share one instance. Also, the dictionaries are filled eagerly on the first resolve of the Func, so each Func now creates one more instance of its view model up front. Any constructor side effects, such as subscriptions to messaging or services, will run a third time. That is probably fine, but it is worth a glance. Any key other than these three still throws exactly as before.

The explanatory comments need to follow the code. The notes on the photo uploader, the first note on task details, and the note on the schedule-task block all describe the set of accepted origins, so they should list Schedule and say "each origin" where they now say "both". The note above the transient registration should also stop pointing at two calls "above", since the calls come after it. Outside this initializer, the Schedule pages and their navigation probably need to pass ParentPageKey.Schedule when they resolve these Funcs. That wiring still needs a look.

A test should build the container, then resolve each of the eight Funcs and call it with GlobalSearch, Tasks and Schedule. No call should throw. The three returned instances should be pairwise distinct. Calling the same Func twice with Schedule should return the same instance, and any other key should still throw ArgumentException.